The test sandbox leaves behind any process a test starts, such as a launcher or client that is still running when a test fails or stops early. Those processes keep running after the test and can hold files in the temporary folder. Reading a process's output can also block forever if the process never prints. Tests need to clean up after themselves and fail within a bounded time rather than hang.

Right now Sandbox.Start sets HOME, XDG_CONFIG_HOME and TMPDIR, hands the ProcessStartInfo to Process.Start, and forgets the result. Dispose only deletes the folder and swallows IOException. The new storage-move tests keep a launcher and its client alive until a condition holds, so an assertion that throws midway leaves those processes running. They still have the sandbox open, so the folder delete probably fails quietly and the processes linger. I'll keep a list of every Process that Start returns. Dispose will kill the ones that have not exited and dispose each one before it deletes the folder. HasExited or Kill can throw InvalidOperationException if the process is gone or was never associated, so I catch that around each one. That way one bad process doesn't stop the cleanup of the rest or of the folder.

The tests also call StandardOutput.ReadLine directly, which blocks forever if the launcher never prints its line. I'll add a static Sandbox.Line that runs ReadLineAsync and waits up to a minute, returning null on timeout. The assertion then fails with a mismatch instead of hanging. This matches the minute-long bound that Eventually and the tests' WaitForExit calls already use. The existing launcher test switches to Line, and the new RunLauncher helper uses it for the launcher's first line. The class summary should say that disposal ends the processes the sandbox started.